The main form still uses two unclear field names. The top-level "Edit" menu (the one that holds New password, New folder, Update and Delete) is called menuItem1, the designer's default, and the panel drag code keeps the press position in a field called mdp. Anyone reading the form has to work out what each one is. Please rename both so their purpose is plain from the name and the fields match the naming of the other menu items. Nothing about how the menus or panel dragging behave should change.

The form builds its main menu from two top-level items, menuItemMain and a second one called menuItem1. That second item gets Text "Edit" and holds menuItemNewPassword, menuItemNewFolder, menuItemUpdate and menuItemDelete. Every other menu item field has a descriptive name like menuItemAbout, menuItemExit or menuItemChangePassword, so menuItem1 stands out as the only generic one. Further down, the region that lets the user drag the panel uses a private Point field named mdp. panel_MouseDown sets it to the press coordinates. panel_MouseMove works out the offset from it while it is not Point.Empty. panel_MouseUp puts it back to Point.Empty. The summary comment above it explains the Point.Empty sentinel, but the name itself says nothing.

The need is only readability. menuItemEdit follows the existing menuItemX pattern and matches the caption the item already shows. mouseDownPoint says exactly what the field stores. I considered keeping mdp and adding a comment, or putting the drag state in a small holder class. A comment does not help at the places the field is used, and a new type is too much for three methods that share one field. A plain rename is the smallest change that fixes the problem.

For the menu I have to rename the field declaration, its construction in the initialization code, the mainMenu1.MenuItems.Add call, the four MenuItems.Add calls that fill it, and the Text assignment. The order in which things are added must not change, so Edit stays the second top-level menu with the same four children in the same order. For the drag field I have to rename the declaration and every use: the assignment in panel_MouseDown, the check and both coordinate reads in panel_MouseMove, and the reset in panel_MouseUp. The doc comment on the field still fits as written. Other code in the form may use either name, so before building I should search for menuItem1 and mdp and make sure nothing else refers to them. The compiler will also catch any use I miss.

Behavior should not change at all, and that includes the edge case the comment describes. A press exactly at (0,0) still sets the field to a value equal to Point.Empty, so it still does not start a drag. That is existing behavior and this rename is not the place to change it. The rest of panel_MouseMove, which moves the panel by the offset, does not change.

There is not much to test beyond the project building and the form behaving as before. A quick check should confirm that the Edit menu still appears second with New password, New folder, Update and Delete, and that each one still runs its handler. It should also confirm that pressing on the panel, dragging, and releasing still moves it and then stops following the pointer.